The split test builds its own joined and m×n pieces by hand instead of using the example orders the demo form already loads. Those hand-made pieces don't match what a real user splits: the joined sub-pieces carry no image and no isBie flag. The test also empties the canvas by calling RemoveListObj directly rather than going through the cancel menu. I want the split test to run on the demo's own orders and to drive removal through the menu. It should also check that split copies keep their picture and isBie, and that cancelling marks the source order as no longer placed.

Right now SplitUndoesTheTurnAndNumbersMnCopies builds a joined piece with beis = 2 and two coalition children via the Piece helper, then puts it with host.Put. It then builds an m×n piece with four mnList children, each given a blue bitmap from a private Picture helper. After splitting, it clears the canvas by calling draw.RemoveListObj on one copy. That tests the splitting logic, but against objects the test made up itself. It never shows that the demo orders, which are what a user actually splits, come apart correctly. It also skips the menu path that cancelling really takes.

My plan is to place the demo orders through host.form.PutOrder, using host.list.Items[2] for the joined order and Items[3] for the m×n one. For that to hold up, the example data has to be as rich as a real order. The coalitionList children there get Oid, isBie and a picimage scaled to 50×60, and the mnList children get Oid and isBie. With that in place I can tighten the split assertion so that every copy has isExtend, beis == 1, isBie and a non-null picimage. The Picture helper then has no callers, so it goes. The Piece helper is probably still used by other tests.

For removal I set draw.listIndex = 2 and fire 取消ToolStripMenuItem instead of calling RemoveListObj. The canvas should end up empty, and because I now hold the real order object, I can assert mn.isPuted is false. That pins down that cancelling a split copy releases the source order, not just the drawn pieces. The existing checks on position and tmpMn numbering, the 60×40 picture size and the red pixel stay as they are.

One thing needs a look: the test depends on the order of the example list, so Items[2] and Items[3] must stay the joined and m×n orders. It is also worth confirming that PutOrder places each order at 4,4, as the expected coordinates assume. And I should check that the demo's colours still make the red-pixel check meaningful for the m×n copies.